Packing and unpacking project files fail silently, and some results are wrong. CompressFiles hands back the output path even when an input could not be read, so the caller believes a broken archive is fine. DecompressFiles reports nothing to its caller and quietly cuts off any record that expands to more than 200 times its compressed size. After an error, the streams it opened can stay open. Main swallows every escaped exception and still exits with 0. Callers and users need to know when these steps fail, and unpacking has to restore every file in full.

Today CompressFiles sets result to the output path as soon as the output FileStream is created. Every later failure therefore still hands back that path: a short read of an input, and any exception caught by the handlers below. The short-read branch even says so in its comment. The output stream is closed only on the success path, so a thrown exception leaves it open and the file locked. DecompressFiles is void and catches everything, so the caller has no way to tell a partial unpack from a full one. Main catches any exception, builds a message string it never shows, and returns 0.

The truncation comes from the decompression step. outData is sized at mStream.Length * 200, and ReadAllBytesFromStream stops when the buffer is full. The code writes that one buffer and moves on to the next record, so a highly compressible input loses its tail without any error. I'd rather not guess a bigger multiplier, because any fixed cap can be exceeded. I'll keep the buffer as a chunk size and call ReadAllBytesFromStream in a loop, writing each piece until it returns 0. That relies on it returning 0 at end of stream, which I still need to confirm in its body. I also need to confirm that a zero-length record, which gives a zero-length buffer, returns 0 at once and does not spin.

For reporting, the smallest fit with the existing signatures is this. CompressFiles assigns result only after the loop finishes and outFile.Close() succeeds, so every early return and every catch yields null. DecompressFiles returns bool: false by default, set to true after the last record and inFile.Close(). Existing call sites that ignore the value still compile, but they should probably be checked so they act on it. To release handles, I'll initialise outFile in CompressFiles and inFile in DecompressFiles to null, move outFile in DecompressFiles out to the method scope, also initialised to null, and close them in a finally. Closing a FileStream twice is harmless, which covers the normal path and the early return that already closes inFile. compressionStream is still closed only inside the loop. In Main, the catch should show e.Message with the existing caption and return 1, so scripts and the user both see the failure.

The output-name logic also needs attention. The comment claims a name without "Project." makes Substring throw, but IndexOf returns -1 there, so Substring(0, 9) quietly succeeds for any name of nine or more characters and produces a wrong file name. I'll throw ArgumentException explicitly when "Project." is missing, which the existing ArgumentException handler catches. A name that has "Project." but fewer than two characters after it still makes Substring throw ArgumentOutOfRangeException. That exception derives from ArgumentException, so the same handler takes it, and the comment can describe both cases as ArgumentException.

Edge cases: a failure partway through DecompressFiles still leaves the files already written on disk, and the doc comment should say that while promising false. In CompressFiles, the output file that has been created stays on disk as a partial file, but the null return marks it unusable. The doc comments for both methods and for Main need rewording to match.

Tests should pin down a round trip that includes a record compressing far better than 200 to 1, such as 100000 zero bytes, and expect it back byte for byte. They should also check that DecompressFiles returns true on success, that CompressFiles returns null when one input does not exist, and that DecompressFiles returns false on a file that is not a packed archive.